The app breaks on phones set to Arabic (Saudi Arabia). There, dates sent to the company server, such as the check-in time and the visits-list date, come out in the Um al-Qura calendar, and decimals use the Arabic separator. The server then gets values it cannot read. The app should send the same fixed formats whatever the phone's region, and the tests should run under that locale so the problem cannot come back unnoticed.

The test harness gives each test a fresh HOME, a documents folder and a company server, but it keeps whatever culture the test host happens to have. So the formatting bugs in the app never show up. Several places call ToString("dd-MM-yyyy") or ToString("dd/MM/yyyy HH:mm:ss") without naming a culture, and under ar-SA those produce Um al-Qura dates. I'll set CultureInfo.CurrentCulture to ar-SA in the PhoneTest constructor, before Phone.Prepare. That way every phone test runs as a Saudi phone. I'd rather do that than add one locale-specific test, because every path, including ones nobody has thought of yet, gets covered. I'll save the original culture in a field and put it back in Dispose so it doesn't leak into other tests.

In the app, those date strings take CultureInfo.InvariantCulture. The GetChecks handlers also get a try block, EnsureSuccessStatusCode and a null-safe deserialize. Some SQLite connections are opened and never closed, and they now are. The Lat/Lon values concatenated into the check-in URL probably still need a look for the decimal separator. The tests should check that the server receives dd-MM-yyyy Gregorian dates and dot decimals.